Cancelling the "delete events of this category" dialog can still delete events if an earlier delete went through in the same session, because the old answer is reused. Cancel or closing the dialog must always leave events and categories untouched. The account and category/subcategory delete dialogs need the same fix.

After `ShowDialog` on `DelTransEventByCatC`, `EditCatC` acts on the static field `deleteEvent`, and only a value of 1 changes events or the category. The dialog sets it to 1 only in `btnDelete_Click`, and Cancel or the X button leave it alone. Because the field is static, a 1 from an earlier delete carries over, so a later cancel deletes again. `AccountsWinC.deleteAccount` and `EditCatControlC.deleteCatSubcat` follow the same pattern.

I reset `deleteEvent` to 0 right before opening the dialog. That covers any way the window can close, including any the dialog does not handle. I also set the flag to 0 in each dialog's Cancel and close-button handlers, and fix the comments that say those handlers leave the flag alone. `transferCategory` can keep its old value, since it is only read when `deleteEvent` is 1. A test should delete once, reopen the dialog, cancel, and check that events and categories are unchanged.